The shell material index is handled as a string in the external-pressure calculations. It is read from the attached form's shellMaterialIndex and passed to MaterialProperties to look up elasticity. Elsewhere the material index is moving to an integer, so these two calculation paths no longer line up with it and will not build. The shell material lookup should work with the integer index, so that the modulus of elasticity is found for the selected material at the external design temperature.

In both external-pressure routines, the code reads temperature, shell thickness and corrosion allowance from the cylinder forms. It then takes infAttachedTo.shellMaterialIndex into a local string sShellMaterialIndex. That value goes to MaterialProperties together with the external temperature text, uc1.materialTable and uc1, and the result supplies mp.elasticity. The rest of the project is switching the material index to int, probably so the value can index rows of the material table directly. Once the property and the MaterialProperties constructor take an int, a string local here is a type mismatch. The smallest correct fix is to declare the local as int in both places and leave the call unchanged. I prefer that to converting with ToString or int.Parse at this call site, because that would keep two representations of the same index alive.

I still need to check that MaterialProperties really has a constructor taking an int index. I should also check that no other caller still passes a string, and that nothing else in this file uses sShellMaterialIndex as text. The name keeps its "s" prefix, which now reads oddly, but renaming it isn't needed. A test should select a known shell material, run both routines, and assert that the elasticity used matches the table value at that temperature. The first and last material entries should be covered so an off-by-one in the index is caught.